The actual-printing mode names say the opposite of what they do. "With matching procedures" prints only when no procedure processed the job, and "with actions performed" prints only when nothing printed it. Anyone configuring printing, locally or on the server, is misled. The modes need names that describe when a real print happens.

Today the print decision runs when actualPrinting is Always, when it is WithMatchingProcedures and printingProcessed is false, or when it is WithActionsPerformed and printingActionPerformed is false. The conditions themselves are right. Only the names misread them, because each name describes the case in which printing is skipped. So I keep the logic and rename the modes to NoProcedurePerformed and NoPrintingPerformed, which match the negated flags. Inverting the logic to fit the old names would change behaviour for every deployed configuration, which is why I rule it out. Never needs no branch because it matches none of the conditions, and I say so in the comment.

The enum definition is the other thing that has to change, and it carries the ordering Never, Always, NoProcedurePerformed, NoPrintingPerformed. Several things still need a look. Is the mode stored and exchanged by integer or by name? If by name, a rename breaks values already stored locally or held on the server. Any UI labels and localization also need checking. Tests should pin each mode against each combination of the two flags, and should confirm that a null local mode falls back to Moteur.ActualPrinting.